The language/text lookup code, like several UI scripts around it, uses cryptic or Hungarian-style local names such as lngStr, _xn, reStr, num and numPst. These make it hard to see what ChangeLanguage and GetText actually do: which value is the language name, which is the XML node, and what the integer argument to GetText means. I want these names to say what they hold, with comments updated to match. Behaviour must stay exactly the same, including the log messages and the "Empty" fallback.

ChangeLanguage takes the current language name from activation[index], clears regionText and markers, then walks xmlNodes. For each row it selects the child node named after the language and stops at the first row that lacks one. When a row's text is "@", it records i + 1 in markers, and it appends every row's text to regionText. If fewer entries were collected than there are nodes, it logs the counts and an error giving the line as regionText.Count + 3. GetText adds its integer argument to markers[(int)type]. If that sum is below regionText.Count it returns the entry, otherwise "Empty", and an exception inside the try is swallowed.

The trouble is only readability. lngStr, _xn, reStr and numPst say nothing, and calling the GetText parameter num hides that it is an offset into a section. I'll rename them languageName, node, text, entryIndex and offset. I'll also update the comment that describes markers[k] + num so it uses the new parameter name. I'm keeping the break-on-missing-node behaviour, the +3 line offset, the message text and the empty catch untouched. This is a pure rename, not a behaviour change, and the surrounding UI scripts are getting the same treatment.

Renaming the GetText parameter changes nothing for positional callers. Any caller using a named argument (num:) would break, though, so I still need to search for one. A test should pin down that GetText returns regionText[markers[type] + offset] when it is in range. It should also return "Empty" when the index is past the end or the marker lookup throws. Finally, ChangeLanguage should still stop at the first missing language node and log the same error text.